The test of a bid's inscription states (one worker discarded, one withdrawn, one accepted, one untouched) does not work as written. It calls Cast<object>() directly on the result of getInscriptionsByBidID, and that probably does not compile against the method's declared return type. The test should build and check each worker's state again.

The test builds a dictionary from worker to state. It enumerates getInscriptionsByBidID(offer) with Cast<object>() and reads IdTreballador and Estat through the P helper, which probably uses reflection. Cast is an extension method on the non-generic IEnumerable. The method's declared type is probably something looser, such as object, because it returns a projection meant for data binding, so the extension does not resolve. The runtime value is a sequence, so the test only needs to treat it as one.

I could change the production method's return type instead, but other code probably binds to it, and that needs a look before touching it. Casting the result to IEnumerable inside the test keeps the fix local. It needs a using for System.Collections. If the value is ever not a sequence, the cast throws InvalidCastException, which at least fails loudly. The assertion stays as it is: states 2, 3, 4 and 1 for the discarded, withdrawn, accepted and untouched workers.